Some local names and fields in the player host code are misspelled, such as a popup variable called "Dailog" and an advertisement visibility field called "visibiliy". These typos make the code harder to read and search. They should be spelled correctly, and runtime behaviour should stay exactly the same.

In UserGuidePopupDispatcherTimer_Tick, the handler creates a PopupUserGuide in a local named _popupDailog. It subscribes popupUserGuide_ClosePopup to its ClosePopup event, shows it through ctrlPopupWindow with ApplicationStrings.UserGuideText at 900 by 545, and then stops the one-shot timer. The name is a typo. Since it is a method-local, renaming it to _popupDialog touches only its three uses in this method. The event wiring, the Show arguments and the timer Stop call stay as they are.

The same cleanup covers the misspelled public field visibiliy in the private sealed class AdvertisementVisibility in another file. Its two assignments in ApplyVisibility and ApplyVisibilityToRegion need updating. The field is public, but the class is private and nested, so any remaining references must sit inside the enclosing type, and the compiler will flag any that are missed. No tests are needed beyond a clean build, because neither rename changes behaviour.